The loading animation's events are not covered by tests. A looping animation should report the end of each loop. Once looping is turned off it should report that it ended, exactly once. The tests also do not check what happens after the "无法连接服务器，请检查网络" dialog appears. The game should not keep firing requests while that dialog waits for the player. Scene tests should pin down both behaviours.

In FrameAni, when Loop is on, the index wraps to zero without raising m_OnCurrLoopEnd, so a looping animation never reports a loop. When Loop is off, ChangeSprite sees the index past the end and raises onAniEnd, but Playing stays true, so the end event probably fires again on every later tick. I am fixing both in FrameAni: invoke the loop end on wrap, and set Playing to false before the end event. In the scene test I hook onCurrLoopEnd and onAniEnd on GameMgr/LoadPage/Loading. The handlers come from the game's assembly, so I wrap plain counters in a UnityAction made through Delegate.CreateDelegate with game.Type, since I cannot reference the type directly. The test asserts that during the existing 30-frame sampling loops is at least one and ends is zero. It then sets the private Loop field to false through reflection, waits 1.5 seconds, and requires exactly one end. That catches both a missing end and a repeated one.

For the network-failure path, I read HttpHandler's id, which is probably a running request counter. I wait a second and assert it has not changed, so a retry loop behind the dialog would fail the test. The existing check that no "取消" button appears, and the quit on Btn_Enter, stay as they are.